The troop-picking loops in GuildTasksContribute hard-code 6000 as the lowest valid troop ID. That number should come from the shared troop-data definition, so the threshold cannot drift from the rest of the game if the troop ID range ever changes.

Two loops pick a troop for the guild task: one draws from relTroops for troop1, the other from epicTroops for troop2. Each keeps drawing while tempTroopID is below the literal 6000. Per the comment, the loop ends when it finds a valid ID or after 20 tries, and on failure it keeps the last troop drawn. The literal repeats a rule that troop data probably already defines as GWTroopData.BASE_TROOP_ID. I would rather point both loops at that shared value than add a local constant, which would just be another copy of the same number.

Before swapping it in, I need to check that BASE_TROOP_ID really equals 6000. If it does not, the selection behaviour changes quietly. The comment above the first loop still says "6000 or more". It should either name the constant or stay in sync with its value. The tries counter and the empty-array indexing behaviour stay as they are.

A test should pin down two things. A drawn ID just below the base keeps the loop going. An ID exactly equal to the base ends the loop. It should check both the troop1 and troop2 paths.